Importing from Zenfolio downloads the image files, but the photos come back without their title, caption or keywords, or the galleries they belonged to. A photo that sits in several galleries should come back as one photo listing every one of those galleries as an album. Without this, moving a Zenfolio library to another service loses the descriptive data.

Today the gallery loop calls downloadImage for each photo and reports progress with DispatchDownloadUpdate, and nothing else happens. The Zenfolio Photo type has FileName and OriginalUrl but no metadata fields. So the import probably yields files without a photo list entry carrying any data. I'll add Title, Caption and Keywords to the Photo type so the API response fills them. Then, right after each download, I'll record a PhotoData through addImportedPhoto. The title comes from photo.Title and the description from photo.Caption, each defaulting to an empty string when null. The keywords become Tags when present, and the gallery title goes into Albums.

One photo can appear in several galleries, and each copy is probably written to the same file in the folder. So rather than adding a second entry, I'll look up importedPhotos by the file name from Path.GetFileName and just add the new gallery title to its Albums, without repeats. A test should export two photos, import them through Zenfolio, and check that title, description and tags match. It should also check that each photo's albums, merged across its copies, cover every album it was sent with.